When the bound collection of selected products is cleared all at once, for example by calling Clear(), the products that were in it stay marked as selected. Their selection flag should be cleared, as it already is when items are removed one at a time.

The behavior subscribes selectedInfos_CollectionChanged to the bound ObservableCollection<ProdInfo>. Adding an item marks it selected and removing it clears the mark. A Clear() on an ObservableCollection raises a Reset event, and Reset carries no OldItems. The handler therefore has no way to learn which items left, and their IsSelected stays true. The collection is already empty by the time the event arrives, so it cannot be asked either.

My fix keeps a snapshot list of the collection's contents, taken when the subscription is made. A second handler refreshes that list after every change. On Reset, it walks the previous snapshot and clears IsSelected on every item that is no longer in selectedItems. I check Contains so that items still present are not unmarked. I leave the existing handler alone so the add and remove paths behave as before.

I considered subclassing the collection to expose the items before Clear. I ruled it out because callers bind a plain ObservableCollection.

A test should fill the collection, call Clear(), and assert that every former item has IsSelected false. It should also check that add and remove still work afterwards, and that the snapshot stays in sync across a mix of operations.